Analytics events today go only to the one existing analytics backend. We also need every event delivered to our SQS queue, to MixPanel and to the CloudFront endpoint, with the same event name and formatted values. The user-tracking backends also need the player's id once the player is known. That way all the pipelines see the same data without touching each call site.

Every event funnels through SendEvent in AnalyticsManager. It takes the event name and a flat params array of alternating names and values. It walks the pairs up to the last complete one, builds a list of Parameter objects and hands them on, formatting values with Format, which turns collections into a brace-wrapped, comma-joined string. Since everything passes through that one method, the simplest hook is to fan out there, at the top, rather than add a second call at each event site. I'll keep a fixed array of IAnalyticsSender instances (SQS, MixPanel, CloudFront). Each gets the event name and a dictionary built from the same pairs with the same Format, so the new backends see the values exactly as the existing path renders them.

Some things need care. A trailing unpaired name is dropped, the same as the existing loop does. A repeated name overwrites rather than throwing, because I assign by index instead of calling Add. The names are cast to string, so a non-string name would throw before the existing path runs, which I should check against the call sites. Senders that track by user need an id, so I'll add a public InitSenders(userId). Whatever code learns the player id still needs a look to call it. Events sent before that call reach senders that have no id yet, and each sender's behaviour there needs checking. The second argument to OnEvent is always false for now. A test should confirm that each sender receives the name and the formatted pairs, including a collection value and an odd-length array.